Several scripts copy a value into a local variable only to use it once on the very next line. Examples are texture loads in the obstacle setup and position reads in the collision checks. This adds clutter and makes the code harder to scan. The code should read directly, with identical behaviour.

In FunCubeObstacle, the "Tunnel" and "Power" branches each declare a local `image`. It holds `Resources.Load(...) as Texture2D`, and the next line assigns it to `imgPlane.renderer.material.mainTexture`. The same one-shot temporary shows up elsewhere. DispScreen stores `GlobalVars.runSheet` in `runSheet`. StiltsBlock holds `other.transform.position` in `tempPos`. LeftCollider holds `transform.position` in `pos`. LevelManager holds `player.transform.position.z` in `z`. None of these locals is reused, so inlining each expression at its single use keeps the evaluation the same and removes noise.

Caching `transform` once per method is another option, but it would add new locals when the aim is fewer. In the obstacle branches, the `as` cast still yields null if the asset is missing, so the behaviour stays the same. I keep the comparisons exactly as written: strict `>` against `zvals[0]` and against `other.transform.position.z + GlobalVars.BLOCK_SPACE/3`. The nearby comments stay. A quick play-through should confirm that arrow and star textures still appear, and that power-sequence advancement and left-free detection behave as before.